The profit analysis screens give wrong figures when an item's purchase quantity (BUY_COUNT) is stored as a negative number. The per-row gross and net profit, the purchase-cost total, and the overall gross and net profit totals built from it should all treat the quantity by its size. Today a negative count flips the sign of the cost, so cost is added to profit instead of taken away, and the purchase total shrinks. The fix should cover both profit analysis forms so that they agree, and rows with positive counts must give the same results as before.

In ProfitAnalysis1, each row's gross profit in Cells(10) is TOTAL_PRICE minus Purchase_PRICE times BUY_COUNT. All three values are read as strings and VB converts them to numbers on its own. Net profit in Cells(14) works the same way, with COMMISSION_MONEY also subtracted, or 0 when the commission is empty. Further down the loop, jinghuo_1 adds up Purchase_PRICE times BUY_COUNT as the purchase total, and MAO_MONEY and zonglirun are worked out again from the running sums on every pass.

The trouble is that BUY_COUNT is used with whatever sign it has. If a row holds a negative quantity, Purchase_PRICE times BUY_COUNT is negative, so subtracting it raises profit. With a total of 100, a unit cost of 30 and a count of -2, gross comes out as 160 when the comments in the code say it should be 100 − 30 × 2 = 40. The same product lowers jinghuo_1, and that error then carries into MAO_MONEY and zonglirun. The ProfitAnalysis form has the same three expressions and the same fault, so it needs the same fix or the two screens will show different numbers for the same data.

My fix is to multiply the cost by the absolute value of the count, Math.Abs(CDbl(BUY_COUNT)), at each place the product appears: the gross-profit line, the two net-profit branches where Purchase_PRICE is present, and the jinghuo_1 sum. I could apply ABS in the query instead, or clean up the stored data. But the query's rows probably feed other columns of the grid, and the count may be negative on purpose, perhaps to mark a particular kind of record, so I would rather keep the sign in the data and only stop it from flipping the cost in these sums. CDbl also makes the count's conversion explicit instead of leaving it to a string-to-number conversion inside the multiplication.

For edge cases, the surrounding checks test only whether TOTAL_PRICE, Purchase_PRICE and COMMISSION_MONEY are empty, never BUY_COUNT. With an empty count, the old code would probably already have failed converting "" inside the arithmetic, and CDbl on DBNull will throw as well. So the behaviour there stays roughly the same rather than getting better, and that is worth confirming against real data. A count of zero still gives zero cost. A positive count passes through Math.Abs unchanged, so ordinary rows keep their current results. The branches where Purchase_PRICE is empty, and the final block that forces net profit to 0 when TOTAL_PRICE is empty, do not use the count and stay as they are. The jinghuo_1 line multiplies without any emptiness check, so a row with an empty purchase price behaves however it behaves today. I am not touching that here.

Apart from the two forms, I should search for any other place in the project that multiplies Purchase_PRICE by BUY_COUNT, such as reports or exports, because leaving one would make totals disagree between screens. I also want to check whether TOTAL_PRICE is negative on the same rows. That affects how the corrected profit should be read, though it is not something I change here.

Tests should fix these cases. A row with total 100, cost 30 and count -2 gives gross 40. With commission 5 the same row nets 35, and with no commission it nets 40. The same row with count 2 gives the same results. Over a result set that mixes signs, jinghuo_1 should equal the sum of cost times the absolute count, and MAO_MONEY and zonglirun should follow from it. Both forms should produce the same figures for the same rows.